The deal header can only show three rows of tabs. When there are more tabs than three rows of maxPerRow can hold, the layout breaks. When the tab set is rebuilt with fewer tabs, old second or third rows stay on screen. Tabs should always fit in at most three rows, with no stale rows left behind.

Right now rowCount is the ceiling of tabs.Count over maxPerRow, with no upper limit. The view model only exposes RowOneTabs, RowTwoTabs and RowThreeTabs, and the switch that sets the per-row counts probably only covers up to three rows. With enough tabs, the split would not match what the view can show. I'll cap rowCount at 3 with Math.Min. That keeps the existing baseCount and remainder split, so every tab is still placed. The cost is that rows may then hold more than maxPerRow tabs. I prefer that to dropping tabs or adding a fourth row property.

The second problem is reuse. RowTwoTabs and RowThreeTabs are only assigned when their counts are positive, so a later call with fewer rows leaves the earlier arrays in place. I'll reset both to null before RowOneTabs is assigned. A test should check two things: a large tab list yields at most three rows that together cover every tab in order, and rebuilding with a short list clears rows two and three.